The fiscal printer drivers (Fp700cg, Fp160cg and Fp100bhrs, in both the POS and the Configurator) use overlapped serial I/O. The byte buffers and OVERLAPPED structures that Windows writes into during a pending read or write live in ordinary managed memory. The garbage collector can move that memory while the operation is still running. This can lead to lost or corrupted bytes, or to memory being overwritten elsewhere in the process, and the failures are rare and hard to reproduce. The buffers and overlapped state should stay at fixed addresses for as long as the device object can have I/O in flight.

Today each driver keeps `_OverlappedRead` and `_OverlappedWrite` as plain struct fields. `Read` and `Write` pass them by ref to `Serials.ReadFile`/`WriteFile`, along with `_Buffer` or `_Writer`. The marshaller pins these only for the length of the call. When the call returns false with `ERROR_IO_PENDING`, the kernel still holds the addresses of the OVERLAPPED and the data buffer. We then block on `_EventRead`/`_EventWrite` with a timeout and call `GetOverlappedResult` with bWait false. A GC during that window, or after a timeout while the operation is still outstanding, can relocate the owning object or the arrays. The driver then writes into freed or reused memory.

Pinning per call with `fixed` or a short-lived GCHandle is not enough. The wait can time out and leave the operation pending after `Read`/`Write` returns. The pins need to last as long as the device object. A GCHandle cannot pin a struct field by itself; it would have to pin the whole class instance, which is not blittable. So I'll make each OVERLAPPED a one-element array. Array elements can be passed by ref (`ref _OverlappedRead[0]`), which keeps the P/Invoke signatures as they are. The array can also be pinned as an object. In the constructor I set `hEvent` on element 0 and then pin `_Buffer`, `_Writer` and both overlapped arrays through a helper in `Serials`. That helper has to exist there, and I still need to check how and when its handles are released, probably on close or dispose, so pinned objects don't leak across instances.

The same edit goes into every driver that follows this pattern: Fp700cg and Fp160cg in the POS, plus Fp700cg and Fp100bhrs in both POS and Configurator. Their field declarations, constructors, `Read` and `Write` all change identically. Any other code that touches these fields directly, such as a `CancelIo` or reset path, needs checking so it uses element 0. `_Buffer` and `_Writer` must never be reassigned after pinning, or the pin will cover a stale array.

A test should confirm that `hEvent` is set on element 0 of both arrays after construction. It should also check that `Read`/`Write` still return true only when exactly 1 byte, or `_Write` bytes, were transferred. Ideally a stress test forces a GC while a read is pending on a loopback port and checks that the byte arrives in `_Buffer` intact.